When saving a legal case, a failure while saving its pending attachments happens after the case itself is already committed. The failure then breaks the rest of the save: the fee automation for a new case can be skipped or retried against bad rows, and the screen reports nothing useful. A later save might insert the case a second time. Wanted: the case stays saved, further saves update it, and fees still get recorded. The user sees a clear warning that attachments failed and stays on the screen to retry instead of being sent back to the cases list.

Today the save method calls SaveChangesAsync for the case and then awaits PersistPendingAttachmentsAsync with the same context. If that throws, the exception leaves the normal path. The fee automation for new cases never runs, and the success message and _pendingGoBackToCasesListAfterSave are never set. The case row is already in the database, but EditingLegalCaseId may still be null or zero for a newly added case. So when the user saves again, the view model probably treats it as new and inserts a duplicate.

My plan is to record entity.Id into EditingLegalCaseId right after the first commit, but only when it is unset, so edit mode keeps its id. Then I wrap the attachment call in a try/catch that logs through LogException and sets a local flag. The catch needs care because the fee block saves on the same db context. Any LegalCaseAttachment entries still tracked as Added would be flushed again there and fail that save too. So I detach those Added entries in the catch. The pending queue in the view model keeps them for a retry; I should check that PersistPendingAttachmentsAsync does not clear that queue before saving.

The flag then picks the status message, either success or the warning that the case saved but the attachments did not. It also decides whether to go back to the list, so the user stays put when attachments fail. A test should force the attachment save to throw on a new case with fees. It should check that the fee records are still written, that EditingLegalCaseId holds the new id, that a second save does not insert another case, and that no navigation happens.